Several spots in the CxPool mobile code do work that adds nothing. Examples are string.Format with no placeholders, stray double semicolons after a ToString() call, ToString() calls where a value is already formatted or is already a string, needless temporaries and redundant conversions. I want these cleaned up so the code reads plainly and analyzer warnings go away. Logged text, registry keys, stored values and error output must stay exactly as they are.

In this file, VerifyAndRepair wraps two constant log messages in string.Format with no arguments. One is the "DB kann nicht repariert werden!" error and the other is the "erfolgreich rapariert" warning. Without placeholders, Format just returns the literal text. I pass the literals straight to CxDataLogger.LogError and LogWarning. I keep their text as it is, including the "rapariert" spelling, because changing logged wording is outside this cleanup. The two version lookups both end with an empty statement after objValue.ToString(), and I drop it. Neither change alters behaviour, and the DBLookup handling and the true/false returns stay as they are.

The same kind of noise sits in neighbouring files, so I handle it together. In the column-width registry code, Format("Col{0}", i.ToString()) gives the same key if I pass i directly. For the logger insert, the Guid is formatted by String.Format into the same text either way. type.FullName is already a string. In HandleError, the temporary object variable exists only to pick an overload. Passing caller straight through probably still reaches the object overload, but I should check which overload it binds to so the caller text is still printed rather than a type name. The retention-time Convert.ToDouble on an int can go because the assignment widens implicitly. No new tests are needed beyond confirming the build. A quick check that a HandleError(string, string) report still shows the caller text would pin down the one spot where overload choice matters.